When no world career level has been saved yet, loading world career data falls back to level 1. It ignores the player's current grade, so a player without saved data starts too low. The fallback should be the level that follows from the grade, read the same way the world career info request reads it. The level must still never drop below 1.

Right now WorldCareerDataLoad reads "WorldCareer_Level" through SaveManager.GetInt with a hard-coded default of 1. Any value of zero or less is then clamped back up to 1. If the key is missing, the player lands at level 1 whatever their grade is. That disagrees with how GAME_REQ_WORLD_CAREER_INFO works out the level, which goes through WorldCareerManager.CheckMaxLevelCondition. I'll pass CheckMaxLevelCondition() as the GetInt default, so the first load agrees with the request path. I'd rather do that than patch the value after loading, because a saved value should still win and only an absent key should take the grade-derived level.

I'm keeping the existing <= 0 clamp. CheckMaxLevelCondition might return 0 for a player with no grade data, and the clamp still lifts that to 1. I should check that CheckMaxLevelCondition doesn't depend on state that is loaded later in WorldCareerDataLoad or elsewhere; I'd guess it uses grade data that is already there, but that needs a look. I'll update the comment to match. Tests should cover three cases: an absent key gives the grade-derived level, a saved value is kept as it is, and a non-positive result ends up as 1.